When the sheet is prepared in the dmqg-offset layout, validation is cleared on the contact name, contact tax code, address and the T212–T218 cells, but not on the L212–L218 cells. Those L cells keep their old validation. Users should be able to fill them just like the neighbouring fields.

In this branch the code calls HTKKFile.RemoveValidate for each relevant cell, with the row index shifted by dmqgOffset and the column taken from index 0 of each cell array. That covers ContactNameCell, ContactTaxCodeCell, AddressCell and the colT212/214/216/218 series. The colL212/214/216/218 cells belong to the same group of rows, but nothing clears their validation. So after the offset is applied, they probably still carry rules that no longer fit the moved layout. The fix is to add matching RemoveValidate calls for the four L cells. They use the same row + dmqgOffset pattern and the same false argument, placed just before the T series, so the block stays consistent.

I'm assuming colL212 through colL218 are already declared with the same [col, row] layout as the T arrays. That still needs a look. A test should run this path with a nonzero dmqgOffset and check that the L cells at the shifted rows end up with no validation. It should also check that the T cells are still cleared.